A trade simulation's `Successful` always reads false, even when the simulated trade could be placed. Anything that checks whether a trade simulation succeeded, such as the trade ticket's margin preview and warnings, therefore treats every trade as failed. `Successful` should be true exactly when the simulation's status reports success.

In this model, `Successful` is a get-only auto-property with no initializer. Its doc comment says outright that, as in SimulateOrderResponse, it defaults to false. Nothing ever sets it, so every simulated trade reports failure regardless of what the server returned. The model already carries a `Status` integer. The obvious fix is to make `Successful` a computed getter that compares `Status` with `(int)TradeSimulationStatus.Success`. That needs a using for the Domain enums namespace. I keep the NoInlining attribute on the getter as it is. I could assign the flag wherever the response is built instead, but deriving it from `Status` keeps the two from ever disagreeing.

The ticket-side changes that go with this make the ticket load the market's full information and avoid applying stale simulations. I should check whether SimulateOrderResponse has the same always-false property. The ticket test should pin down two things. A market trade from the ticket reaches the server as a position. The ticket goes to the confirmation preview exactly when it shows its warning marks.